Several RFQ actions have no automated coverage. On a draft RFQ these are deleting an item that appears on more than one row, saving the header after editing the name, and deleting the whole draft. On the quote screens they are applying compared prices as a user without the needed permission, and downloading a vendor's quote PDF. Any of these could break without a failing test. I want tests that pin down what the user sees and what ends up in the database for each action, so that regressions show up before a release.

Today the tests cover a few RFQ paths. Submitting a draft that lacks a name or vendor is rejected with a message. Comparing two submitted quotes as an admin applies the top quote's prices first. Creating a PO from a quote writes its items. The rest of the draft screen is untested, and so are the permission check on Apply and the PDF download on the quote list. The comparison test builds its screen inline: it seeds quotes, opens the RFQ list, ticks Northside and Summit, presses "Compare Selected Quotes" and pulls the CompareQuotesScreen out of the Shell's screenContainer.

The new permission test needs exactly that screen, but without the admin role. So I will move the sequence into a small helper that returns the compare screen. The existing test will insert its role row and then call the helper. This keeps the role insert where it is, before the screen opens, so the existing test behaves as before.

For the draft I will add three tests. The first seeds a draft with "GV" twice and "BV" once, so GV is a grouped item. It focuses the GV row in grdJobItems and raises the button click on the Delete column's editor, the way the grid would. The test then expects only BV to remain in t_draft_rfq_items, which catches a delete that removes only one of the grouped rows. The second switches to the header tab, focuses txtName, sets its value and moves focus to the next control. That mirrors a user tabbing away, which matters if the editor only pushes its value on validation. It then expects the "Changes have been saved" message and the new rfq_name in t_draft_rfq. The third presses "Delete RFQ", confirms, and checks that the draft row is gone.

The permission test opens the compare screen with no role granted and presses ApplyButton. It expects exactly the "You don't have the permission…" text. It also checks that both items' prices are unchanged at "1 ", meaning base 1 with no source name, so a denied apply that still writes prices would fail.

The PDF download opens a save dialog, which would block the test. I will add a helper that starts a 100 ms timer. On each tick it looks through Application.OpenForms for a form titled "Save As", types the target path into its plain drop-down ComboBox and clicks its Save button. It then runs the action through Ui.ClosingMessageBoxes so that message boxes are also dismissed and collected. This relies on the dialog being a managed form whose controls the test can reach. I still need to confirm that the screen's save dialog really is one, since a native dialog would not appear in OpenForms. The timer is disposed when the helper returns.

The download test focuses each quote row by its Id and raises the BratenexPdfUrl column's button. Northside should save with no message. Summit should show "No PDF file exists for the current selection". Finally, the bytes written to the temp file must equal the stub server's Q-1001.pdf. Because Summit runs after Northside, this also shows that the failed attempt does not overwrite the file already saved.